The GraphicPlot sources and the related graphic and import files carry a lot of using directives that nothing in them uses. They also fully qualify `ValdeFen.Utilities.IWorkingComponent` even though that namespace is already imported. The goal is to remove the unused imports and the redundant qualifications so the headers show the real dependencies. No behaviour should change.

This part of GraphicPlot imports `ValdeFen.Types`, `ValdeFen.WinComponents.Graphic.WinProcs`, `ValdeFen.WinComponents.Right`, `ValdeFen.WinComponents.Wizards` and `ValdeFen.Diagnostics`. The class declaration and the report-generation guard in the event handler both spell out `ValdeFen.Utilities.IWorkingComponent`, although `using ValdeFen.Utilities;` is already in the file. I plan to drop those five imports and write `IWorkingComponent` unqualified. I have to do the same in the other partial declaration of GraphicPlot so both declarations stay consistent.

The main risk is ambiguity. If any namespace that is still imported also defines an `IWorkingComponent`, the short name will fail to compile. So before removing each import I need to confirm the file really has no type from it. The build is the real check: the project should compile without warnings or ambiguity errors. The runtime check `GetInterface("IWorkingComponent")` goes by name and does not change, so the early return during report generation behaves as before. A test would only need to show that the guard still returns when `WorkspaceDataSet.IsReportGeneration` is set.